The Nadogradnja (upgrade) view stops working correctly after the user leaves its tab and comes back. Theme changes are no longer applied to its embedded browser on the second visit, and each return leaves the old disposed browser inside the host panel. If the user switches away while the browser is still starting, or the WebView2 runtime fails to start, the view can crash instead of recovering. The view should behave the same on every visit. A browser that fails to start should be logged and reported to the user in the view, not thrown, and it should be retried on the next visit.

Right now the constructor subscribes `Theme_Changed` to `ThemeManager.Instance.ThemeChanged` once. `Unloaded` unsubscribes it, then disposes `_webView` and sets it to null. `Loaded` only calls `InitAsync`. So after the first unload the view never hears about theme changes again. The disposed WebView2 also stays in `WebHost.Children`, and the next `InitAsync` adds a fresh one beside it. I'll move the subscription into `Loaded`, before `InitAsync`, so attach and detach pair up per visit. `Unloaded` will also remove `_webView` from `WebHost` before disposing it. The same pattern is being applied to the other views that subscribe to singletons.

The harder case is `Unloaded` firing while `InitAsync` is awaiting `CoreWebView2Environment.CreateAsync` or `EnsureCoreWebView2Async`. `_webView` becomes null, so the later `_webView.CoreWebView2.NavigationStarting` dereference throws inside an async void `Loaded` handler. Instead of trusting the field, I'll capture the new control in a local `webView` and use it for the awaits. After them I'll return early when `_webView != webView`. A start that throws because the browser was disposed underneath it is expected, so the exception filter `_webView == webView` separates it from a genuine failure. A genuine failure, such as a missing runtime or a bad user-data folder, is logged through `AppLogger` under "Nadogradnja". The control is removed and disposed, `_webView` is cleared so the next `Loaded` retries, and the message is shown in `WebMessage`. The filter reads `_webView` at the moment the exception arrives, which is the moment that matters.

A test should load, unload and reload the view. It should check that a theme change reaches the browser after the reload and that `WebHost` holds exactly one child. It should also unload during initialisation and confirm no exception escapes. Finally it should confirm that a forced start failure shows `WebMessage` and that the next load builds a new browser.